Several unsafe helpers in this file cast typed pointers to void* where the callee already takes void*. The casts add noise and make the code harder to read. Remove them so the code is cleaner, and keep behaviour exactly as it is.

In the first copy helper, the pointer arguments to memmove_s carry explicit (void*) casts. The helper returning Formatter.PostIn.State** has the same casts. In epv, a std.cm* is cast to void* both for the rawmem local and for the delete call in the catch block. C# converts any pointer type to void* implicitly, so these casts do nothing. Dropping them leaves the compiled code the same: same arguments, same byteCount, same count > 0u guard, same rethrow after delete. The related cleanup in other files follows the same rule. It drops casts such as (int)hr, (int)0 and (void*)bufferCpp where the target type is already right.

I keep the (uint)byteCount casts. They do a real narrowing conversion. I also keep the typed casts on the return pointer, which are needed. The delete overload chosen in epv should stay the same, because its argument is still a void* after implicit conversion. I'll confirm that it compiles. A test only needs to check that the copy results and the return pointers are unchanged, including the case where count is zero.